The interop wrapper for the AutomationDesk frame application does not build and cannot be used yet. The application coclass claims interfaces and events that have no declarations, and the event provider's Dispose calls Finalize directly, which C# rejects. I want to create the application from managed code, read its properties (name, version, windows, settings, language and so on), and subscribe to its Started, Quitting, ClosingMultipleDocuments, ClosedMultipleDocuments and WindowPosChanged events. Disposing the event provider, or letting it be collected, should unhook every sink it registered and release the connection point.

Today the event provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each holding a cookie in m_dwCookie. Its Dispose calls Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize, and the class has no destructor anyway, so nothing ever unadvises the sinks. ApplicationClass is declared as implementing _Application3, Application, _ApplicationEvents_Event and _Application. None of those four interfaces is declared, and the class declares none of the five events, so the coclass cannot compile.

For cleanup I am adding a destructor. If a connection point exists, it walks the sink helpers by index, calls Unadvise with each cookie, clears the list and releases the connection point with Marshal.ReleaseComObject. All of this sits inside a catch-all. A finalizer must never throw, and the COM server may already be gone by the time it runs. C# turns the destructor into a protected Finalize override. Dispose still needs to run that same cleanup, but the language will not let me call it by name. So Dispose looks up the non-public instance method Finalize through reflection and invokes it, then suppresses finalization. I could move the cleanup into a private helper called from both places. Routing Dispose through Finalize instead keeps the existing structure of Dispose and ties the two to a single path. BindingFlags has to be in scope for the reflection call; I still need to check the file's using directives for that.

There are edge cases. If no handler was ever attached, m_ConnectionPoint is probably null, and the guard makes the destructor do nothing. The loop reads the count once before it starts, and the list is only cleared after all sinks are unadvised. That is fine here because nothing should add sinks during teardown. m_aEventSinkHelpers is indexed and cast to _ApplicationEvents_SinkHelper, which suggests an untyped list; I want to confirm that against the field's declaration. After Dispose, SuppressFinalize prevents a second release of the same object.

On the type side, I am declaring _ApplicationEvents as an IDispatch source interface with dispids 1 to 5. WindowPosChanged takes an int window handle, which matches the existing delegate signature. _ApplicationEvents_Event carries ComEventInterface pointing at that interface and at the provider, so the runtime knows how to wire events. _Application exposes dispids 0 and 2 to 9. _Application3 repeats those and adds ApplicationVariables, Settings, ProgressWindow and Language at dispids 10 to 13. Application reuses the GUID of _Application3 and has CoClass(ApplicationClass), so new Application() creates the coclass. The class itself gets the five events as virtual extern.

The property types Components, Windows, MainWindow, ApplicationVariables and XDeskSettings live in a torneTec.XDeskFrameLib2 namespace. _ProgressWindow lives in torneTec.Common.ProgressWindow. Those are being declared as empty ComImport interfaces in their own new files. This file then needs using directives for both namespaces, which I still have to check, and the assembly has to include the new files.

A test should pin down three things. The assembly compiles. An Application instance can be constructed, with the five events subscribable through _ApplicationEvents_Event. Disposing a provider that never advised, and one that advised several sinks, neither throws nor leaves sinks registered. A further useful check is that a second Dispose, or the finalizer running after Dispose, does not release the connection point twice.